The logging levels have moved to a severity scheme built around names such as Debug, Info, Warning and Failure. The discovery decision in UtilityBaseCore still writes its traces with the old High and Low levels. Every one of those calls needs to use the new scheme instead, mapped the same way the other projects are being mapped. The messages, their ids, their order and the discovery logic itself should stay exactly as they are. What matters is that the discovery trace lines keep the same relative weight in the logs after the switch.

The method in UtilityBaseCore that decides whether discovery must run writes one DraritixTrace line per outcome. These include the first discovery of the installation (itgenube288), the reason-driven cases (289, 290, 293, 294), no databases defined (291), the last discovery older than 90 days (292), a Ctrl key press (295), the general "Discovery is required." (296), missing authorizations (297), and "Discovery is not required." (298). All of them pass LoggingLevel.High except the missing-authorization trace, which passes LoggingLevel.Low. Nothing in this method branches on the level; it only travels to the trace writer.

The need comes from the LoggingLevel rework. Across the other files being converted, High becomes Warning, and Low-ish levels such as Medium and Normal become Info. This file has to follow that scheme so it does not keep using the old names. I apply the same mapping: every High becomes Warning, and the single Low becomes Info.

The code invites me to re-judge each message on its content. "Discovery is not required." and "Discovery requested by pressing Ctrl key." are not really warnings, and Debug or Info would arguably suit them better. I decide against that. The point of this pass is a faithful translation, so log filtering and any dashboards see the same split as before: the main discovery decisions stand out, and the authorization refusal sits lower. Re-tuning individual messages is a separate decision and would be hard to review mixed into a rename. I also leave the Ctrl handling, the askedForDiscovery and discoveryRequired assignments, and the reason strings alone.

One detail needs a look. The comment after the itgenube297 call says the trace is "logged at low level only". With Info that is still true in spirit, but the wording refers to the old scale, so I consider rephrasing it to say Info. The comments about the yes/no question and the Ctrl press describe control flow, not levels, so they stay valid. I should also check that no other partial of UtilityBaseCore still uses the old names. That is probably where the compiler will point me anyway.

A test should pin down the level each trace id is emitted at. The ten ids 288 to 296 plus 298 should all come out at Warning, and 297 at Info. It should do this by driving the method through its paths: first installation, no databases, the 90-day case, the Ctrl press, missing authorization, and the not-required return of false. The test should also assert that the return value and the askedForDiscovery outcome are unchanged for each path, so the level swap cannot hide an accidental change in behaviour.